This file needs types that live directly in the Zenranix.Modeler.WebUI.Forms.Widgets.EntityWidgets namespace. Today it imports only that namespace's DataSources sub-namespaces, so those types cannot be referred to by their short names. The file should compile and read cleanly when it uses them.

The file imports Zenranix.Modeler.WebUI.Forms.Widgets and several namespaces under EntityWidgets.DataSources, including an alias for AssociationSource. It has no import for the EntityWidgets namespace itself. C# does not bring in a parent namespace when a child namespace is imported. So any type declared directly in EntityWidgets fails to resolve by its short name. That is probably a type that was moved there, or one the code is starting to use. At least one other file that uses the same imports needs the same import.

I will add a plain using for Zenranix.Modeler.WebUI.Forms.Widgets.EntityWidgets next to the existing Widgets imports. I prefer that to fully qualifying each use or adding aliases, because it matches how the file already handles its other namespaces. The edge case is name ambiguity: a type in EntityWidgets could share a name with one in Widgets or DataSources. The existing AssociationSource alias still settles that one name, but I should check the build for other clashes. A successful compile is the main thing to confirm.